A few helper routines in this class carry redundant conversions that make them harder to read and add needless work. The INI file paths are built by calling ToString on a value that is already a string. The date stamp for voucher numbers turns each date part into a string and then parses it back into an int before zero-padding it. The data grid row check casts the container to DataGridRow only to compare it with null. I want these cleaned up without changing behavior: same paths, same voucher date strings, and the same scroll-into-view behavior.

The config loader builds both ini paths from AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so ToString is a no-op, and concatenating the string directly gives the same "Resources\\Config\\config.ini" and "Local\\local_config.ini" paths. The voucher number routine builds strCurDateTime by taking DateTime.Now.Month, Day, and, when gVar.SysPara.VoucherNoIncludeTime is set, Hour and Minute, turning each into a string, parsing it back with int.Parse, and then formatting with "{0:D2}". Those properties are already ints, so passing them straight to string.Format with D2 gives the same two-digit padding. The year part keeps its ToString because it starts the concatenation.

For the grid helper, ContainerFromIndex returns a DependencyObject. The old code casts it to DataGridRow and then compares with null. A null stays null through the cast, so dropping the cast keeps the null branch the same: UpdateLayout followed by ScrollIntoView. I remove the cast rather than switching to "as" or pattern matching because the result is only null-checked here. One subtle difference: if the container were some non-null object that isn't a DataGridRow, the old explicit cast would throw, probably into the surrounding catch. A DataGrid's generator should always return DataGridRow containers, so I don't expect that path in practice.

Nothing outside these methods needs changing, since signatures and outputs stay the same. DateTime.Now is still read once per component, as before. That was already non-atomic, and I'm leaving that alone because it is out of scope. A test should confirm that the date stamp keeps its zero-padded layout for single-digit months, days, hours and minutes, both with and without the time flag. It should also confirm that the ini paths resolve exactly as before.